Opening a submitted dossier's detail page or the service-unit rating page from the submitted-dossier list replaces the whole navigation stack. Back, or the rating page's own "GoBack" return, cannot reach the list. These pages should open on top of the current page so users can return.

Both commands in this view model call NavigationService.NavigateAsync with a route that starts with a slash: "/DanhGiaDonViDoVe" and "/HoSo_ChiTietDaNop". In Prism a leading slash makes the navigation absolute, so the stack is reset and the new page becomes the root. That undercuts the "GoBack" parameter of "../" passed to the rating page. It probably expects a page below it to pop back to. Dropping the slash makes both navigations relative: the page is pushed on top, and the parameters (ChuDauTu_DVTK, HoSoID) pass through unchanged.

The same absolute-route pattern appears in several other view models for ViewMedia, BarCodeView, ChiTietViPham and the rating page reached with "../../../". It should be fixed everywhere in the same way, so the back behaviour stays consistent. A test should open each page from the list and check that going back, or the rating page's relative "GoBack", lands on the list again rather than on an empty or root stack.